In the trick-shot HUD's pause handling, a local variable that holds the main menu screen manager is named `_MenuScreenManager`. That underscore-prefixed, capitalised style looks like a field name, so the code is harder to read. The local should follow camelCase, the same as the other HUD and menu screens. Behaviour must not change.

In HUDTrickShot, two places pause the game and open the "PauseTrickShot" screen: the Button_Pause branch and the Escape-key check. Both places fetch the "Main" MenuScreenManager into a local named `_MenuScreenManager`. This class already uses that leading-underscore, capitalised style for things like `_GamePlayHandler` on Register. Reusing it for a method-local blurs the line between locals and fields. I am renaming the local to `menuScreenManager` in both places. The same rename is happening across the other HUD classes, TrickShotLevelSelection and HUDCheering, so the convention ends up consistent.

This is only a rename inside each block's own scope. Nothing outside the method can refer to the local, so no callers need to change. The call order stays the same: SetPause(true), then GetMenuScreenManager("Main"), then LoadScreen("PauseTrickShot"), then ShowPause(false). There is no new behaviour to test. A build, plus a quick check that both the pause button and Escape still open the trick-shot pause screen, is enough.